Deleting a row from an OMTbl does not leave an empty row in its place, so the row count and later rows come out wrong. Saving a table over a longer existing file leaves the old file's leftover content behind, so reloading brings back stale rows. Both should match what the table holds.

When a row is deleted, the row-reset code fills a fresh column list with PRO_oEmptyVal and then calls PRO_oTable.Add and PRO_oColCount.Add. That appends a new empty row at the end and does not replace row iRow, so the table grows. The fix is to assign PRO_oTable[iRow] and PRO_oColCount[iRow] = DEF_COLS, which keeps the row count and leaves an empty row where the old one was. On the write side, the iType == 2 output path opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so a shorter write over a longer file keeps the old tail. Switching to FileMode.Create fixes that, and it probably also serves the table writer.

In the table test, I delete row 1. I then check that OMgetNumRows stays at 2, that OMisDefined(1, 0) is false, and that OMgetItem(0, 1) still reads "display_uptime". Next I write the table back to sTbl and load it into a new OMTbl, which should report exactly 4 items. The framed-output test needs the same truncation guarantee. I seed its file with older bytes first and assert that only the new messages come back. The frames are concatenated there because the stream writer may split or merge frames.